The date-range parsing in the browser uses a meaningless local name, `s1`, for the two halves of a "start - end" expression, so readers have to work out what it holds. It should be named for what it is, the range bounds, with behaviour left exactly as it is.

Right now the code splits `dateExpression` with a regex that matches a "-" between two digits, blanks allowed. It throws "received string is not valid [...]" unless there are exactly two parts. It then sets `von` from part 0 and `bis` from part 1 plus one day. The array is called `s1`, which tells nothing. The other files in this pass have the same problem with names like `m1`, `tmSp0`, `num1` and `bitmap1`. I'm renaming it to `bounds` because it holds the start and end of the range.

This is a rename and nothing more. The regex, the length check, the exception text, the parse calls and the `AddDays(1)` on the end stay as they are. I'm not adding a check that the end is after the start, since the comment says that isn't done. A test should confirm that "1.1.2020 - 5.1.2020" still gives the same `von` and `bis` as before, and that a string with no range dash or with several still throws the same message.